In FAPackageSyncServicesClient, the note that callbacks arrive concurrently on worker threads and are not marshalled to the caller's synchronization context sits on the CLASS_NAME field instead of on the class. Readers of the class documentation miss this threading warning, so it should be part of the class summary.

Right now the class summary only says "Client to connect to FAPackageSyncServices". The threading note sits in a separate summary block attached to the readonly CLASS_NAME field, where it makes no sense. IntelliSense and generated docs show it against a string field, not against the class that carries CallbackBehavior with ConcurrencyMode.Multiple and UseSynchronizationContext = false. That attribute is what the note is describing, so the note belongs in the class summary, next to it.

I'm merging the two sentences into the class summary, ending the first with a period, and deleting the stray block on the field. The wording stays the same. I'm making the same fix in FALoggerServicesClient so the two clients read alike. The logger version also warns that handlers must cope with concurrent calls. I could add that here too, but I'm keeping this change to moving the existing text. Other FAServiceClient subclasses probably have the same misplacement and still need a look. Nothing changes at runtime, so no test applies beyond a clean build and valid XML doc comments.